BaseBossSkill exposes skill index and cooldown through several wrapper names, including the unclear ojb() and ojd(). Callers in boss code read poorly because of them. Those two aliases should go, with every caller using the descriptive accessors, so boss skill code is easier to follow.

In BaseBossSkill, ojb() just returns GetSkillIndex() and ojd() just returns GetCD(). They sit next to other aliases like GetID(), GetSkillId() and _GetSelfCDTime() that forward to the same calls. The opaque names add no behaviour and make callers hard to read. For example, a boss's __n22b41171273d13ac2bdb0b96 passes data.ojb() and data.ojd() into its check and into the "State" call. The skill lock code adds or assigns skillMap[...].ojd(), and another boss's UseSkill passes a.ojd() to ExecUseSkill. I drop the two methods and point callers straight at GetSkillIndex() and GetCD(). I won't route them through one of the remaining aliases, because the underlying accessors are the clearest names.

Return values don't change, since both removed methods only forwarded. Any caller I miss is a compile error rather than a quiet behaviour change. I still need to search the whole project for leftover ojb/ojd uses, including subclasses that might override or call them. A test can pin down that the skill lock timer still grows by GetCD() and that the "State" value equals GetSkillIndex().